The localized boolean type converter, with ConvertFrom and ConvertTo, carries redundant null checks, so each condition is longer than it needs to be and code-analysis tools warn about them. Clean up these guard conditions so the converter is easier to read. Its behaviour for every input, including null, must stay exactly the same.

In ConvertFrom the guard tests `value != null && value is string`, and in ConvertTo it tests `destinationType == typeof(string) && value != null && value is bool`. In C# an `is` type test already evaluates to false when the operand is null. The extra null comparison is therefore dead weight, and analyzers flag it. I'll drop it in both places and keep the type tests and everything inside the branches unchanged. Null still skips the localized branch, and any non-string or non-bool input still falls through to the base path.

Rewriting these as pattern matches with a bound variable would also work. I'm not taking that route, because it would touch the branch bodies and grow a tidy-up into a refactor. The same cleanup spirit covers nearby spots, such as an unused DialogResult local and redundant parentheses in an export call. Tests should pin down that null input reaches the base converter in both directions, and that localized "True"/"False" round-trip for each language.